The text dump of active UI objects lists each visible TextMeshProUGUI label by name, text and colour, but never says where the label sits. When several labels share a name or move at runtime, the output cannot tell them apart. Add label positions so the dump shows layout changes.

The loop skips objects that are not active in hierarchy and notes panels as shown. For an enabled TextMeshProUGUI it appends the object name, the label text, and a bracketed colour when the colour isn't white. Position plays no part, so two labels with the same name and text look identical in the dump, and a moved label leaves no trace. I'll read g.transform.position and put " at " plus the value cast to Vector2 after the name, since z is noise for UI. A label at exactly x 0 and y 0 keeps the old format. That keeps output at origin unchanged and avoids clutter.

This uses world position, not anchoredPosition, so canvas scaling affects the numbers. The exact float equality to zero is deliberate: only true origin is omitted. Vector2's ToString formatting controls the printed precision. Any expected-output fixtures that compare this text probably need updating. A test should check that a label away from origin shows "at (x, y)" and that one at origin does not.